In InitCameraPath, the local KeyFrame that is used to build the "PATH01" camera path is named m_key. Everywhere else in this codebase the m_ prefix marks a member field, such as m_Camera. A reader can easily take m_key for shared state when it is really a throwaway local. The wanted outcome is a name that reads as a local, so that the method's intent is clear at a glance. The camera path itself must stay exactly the same, with the same four keyframes and the same times and translations.

InitCameraPath creates a single KeyFrame, creates the "PATH01" path on m_Camera, and then repeats the same steps four times. Each time it sets Type to KeyframeType.Straight, sets a Time (154.7, 159.7, 211.0 and 223.0) and a Translation along negative Z, and passes m_key.Clone() to AddKeyFrame. The object is a local declared inside the method, yet it carries the m_ prefix that marks fields, just like m_Camera on the very next line. That is the only problem here. The naming misleads the reader, while the behaviour is fine. This fits a wider tidy-up of misleading names in the project, such as enmerator and m_MaxFPS, which actually holds a frame time in milliseconds.

The fix is to rename the local to key and update every use. I considered turning it into a real field or removing the reuse by building a new KeyFrame each time. Both would change structure without any need. Cloning on each AddKeyFrame call already keeps the stored keyframes independent of later changes to the scratch object, so a single reused local is correct as it stands. I also need to check that no field or other identifier named key is reachable in this class, so the rename does not shadow anything. The nearby InitGreetingsPath probably uses a similar pattern and deserves the same look.

This is a pure rename, so no behaviour should change. A sensible check is that PATH01 still ends up with four keyframes, each Straight, with the same times and Z translations, and that the demo's camera movement is unchanged.